Some XML doc comments in ListPatterns point to internal planning documents ("the ruler plan's label model", "v3.12(b), §7.2"). Readers of the code cannot look these up. The comments should describe the behaviour on their own, so the documentation stays readable without outside context.

The summary on BulletGlyph already says what it does. A bullet with its own font, an empty or multi-character text, or a control or private-use character prints as "•", and ordinary typed bullets print the paragraph text. The trailing parenthetical adds nothing a reader can act on. The LVLTEXT decomposition summary is the same. It explains the literal prefix before the first %n reference, the suffix after the last one, and the multi-reference flag, but opens with a version and section tag that only means something to whoever wrote the plan. I am dropping both references and leaving the rest of each sentence as it is.

This is comment-only, so behaviour and signatures stay the same and no test is needed. Other files probably carry similar plan references, and I should sweep them in the same pass for consistency.